When a DCX download goes wrong at certain points, the app still tells the user the download succeeded. One case is the controller reporting the download finished but having no file when the app fetches it, whether after some in‑progress polls or on the first answer. The other is the start request failing inside the app, for example when the file comment holds text the request cannot carry. Then the file from the previous download is reported again as downloaded. In all these cases the user should see "Failed to download the DCX file", and the download should end cleanly.

In the download service, both the polling branch and the branch where the status is already DCX_DOWNLOAD_COMPLETE call ReadFileInfo and discard its result. The polling branch then sets httpResponse to outputResp and the complete branch returns httpResponse, whatever happened to the file fetch. So a missing file still looks like success. I change both branches to keep ReadFileInfo's response and return it instead whenever its StatusCode is not OK. That needs no second success signal, because the callers already act on the returned status code.

The start failure is separate. The catch blocks around the interrogator initiation and InitiateDownloadOperation only log the exception and build an error string. They leave httpResponse as it is, and that probably still has a success status. I set it to ServiceUnavailable in both catches, so the caller sees a failure rather than falling through to the earlier file. Throwing from the catch would be the other choice, but it would change what callers have to handle. A failing status fits how they already read responses.

The tests should cover both paths. For the fetch, I wrap Bench.Controller.Log so that when /tripdata/next is requested, the sample file is moved away. I run this with inProgressPolls of 2 and of 0 to reach the polling branch and the immediate-complete branch, then expect the failure message each time. The sample has to be restored in a finally block so later tests still have it. For the start, I set Origin to "ZÜRICH" in the comment dialog with the controller not busy, and expect the same failure message.